The web tests still carry fixture names prefixed with "j4_" and "j7_": doc types like j4_books, j4_isbns and j7_stock, form and tag names, a "j4-record" ref guid, upload paths under _files/j4 and file contents like "Hello, J4". These prefixes are unclear to anyone reading the tests and say nothing about what each test exercises. The fixtures should use plain, descriptive names such as books, isbns, stock, notes and tagged, so each test reads on its own. Every test should still check exactly what it checks now.

In this file, the first test imports a doc type through importdoctype/options. It is built from inline XML whose TableName, DocTypeUniqueId and each column's DocTypeUniqueId are all "j4_books", with docproperty ids j4_books_title and j4_books_pages. The uploaded file is also named j4_books.xml. The test then looks up the doctypeid in ellanoforms_doctypes by uniqueid = 'j4_books' and exports that doc type. The second test builds its name as "j4_isbns" plus six hex characters from a Guid. The prefix carries no meaning the tests rely on, so I want the fixtures to describe themselves.

The catch in the first test is that one name appears in several places that must agree. The table name, the doc type unique id, every column's DocTypeUniqueId, the docproperty ids built from it, the upload file name and the string in the TenantSql lookup all have to change together. If I miss the lookup, TenantSql finds no row, and the export call gets a bad doctypeid. So I rename all of them to "books", and the docproperty ids become books_title and books_pages. For the isbns test only the literal prefix changes, to "isbns". The Guid suffix stays, so repeated runs still get distinct table names.

A search-and-replace that just strips "j4_" is tempting, but it does not work everywhere. In the other forms tests, stripping it would leave a bare "notes", and the ref guid "j4-record" has no underscore, so it would not change at all. So I choose each name by hand: form_notes, tagged, followed-record, a _files/forms upload path, and "Hello, file" for the upload contents. In the upload test the content string appears twice, once in the Base64 payload and once in the assertion. Both must change together or the comparison fails.

The main edge case is collision. The first test uses a fixed unique id, "books", with no random suffix. I should check that no other test in the suite imports a doc type or table called books into the same tenant. I should also check that "books" is not a reserved or already-seeded table name in the template tenant database. The shorter names raise that risk slightly compared with a distinctive prefix. Likewise "stock" and the installed app 'stock_app' in the tenant-import test must not clash with seeded apps, since that test inserts into ellano_installedapps directly. The assertion that the export lists title, pages, createdby, versionguid and statusid does not depend on the doc type's name, so it should hold unchanged.

Beyond this file, the same cleanup covers the follower, forms, upload and tagging tests and the tenant form-import test. That includes the XML doc comment in the tenant form-import test that names j7_stock, so the prose matches the fixture. I should search the test project for any remaining "j4" or "j7" strings, in both identifiers and comments, so none are left behind.

No new test is needed, since behaviour is untouched. Success means every existing test still passes with the new names. In particular, the import status is 0, the renamed doc type is found by its new unique id and exported with its user and system columns, and the uploaded file reads back with its new content.